In the unit manager's passive-bonus code, both the regular passive bonus block and the couple-passive bonus block wrap every speed bonus calculation in a `(float)` cast. Each one covers attack, run, walk and dash speed and the matching animation speeds. The cast looks like it changes the result, but it only adds noise to long, repetitive lines that are already hard to read and compare. I want these speed bonus lines to read plainly. Every computed value must stay exactly as it is. HP, attack power and defence bonuses must keep their whole-number truncation.

Two blocks in UnitMgr compute bonus stats from a base unit and a passive definition. One uses `y` with `info`, the other uses `x` with `couplePassiveInfo`. In both, the integer stats (addHp, addAp, addDefencePoint) take the base value times the percentage times 0.01f and cast the result to int, which truncates. The speed stats work the same way: addAttackSpeed, addAttackAnimationSpeed, addRunningSpeed, addRunningAnimationSpeed, addWalkingSpeed, addWalkingAnimationSpeed, addDashSpeed and additionalDashAnimationSpeed. The difference is that their whole expression is wrapped in `(float)(...)`.

I think that float cast does nothing. The expression ends with the literal `0.01f`. As long as the base speed and the percentage are float or int, C# already computes the product in float, so casting float to float has no effect. The cast probably came from copying the int lines and changing `int` to `float`. Its only effect now is to make eight lines per block look as if they convert something. That hides the one real difference between the speed lines and the hp/ap/dp lines: the int lines truncate and the speed lines do not.

My plan is to drop the cast and the extra parentheses on the speed assignments in both blocks and leave the rest alone. I am not extracting a helper for the "base × percent × 0.01f" pattern, even though the two blocks mirror each other closely. A helper would change the structure of both blocks and would mix float and int handling. That is a larger edit than a readability cleanup needs, and it is harder to check by eye. The (int) casts stay because they really do truncate. Removing them would either fail to compile or change results, and the comment above the first block about the value at 15 suggests that truncation is relied on.

The main risk is the types. If any of these operands is a double, then `* 0.01f` promotes the expression to double. In that case the float cast is a required narrowing, and taking it away would cause a compile error when assigning to a float field, or a silent change if the target field is also double. Before I edit, I need to check the declared types of attackSpeed, attackAnimationSpeed, runSpeed, runAnimationSpeed, walkingSpeed, walkingAnimationSpeed, dashSpeed and dashAnimationSpeed on the unit data. I also need to check the addAttackSpeed, addRunningSpeed, addWalkingSpeed and addDashSpeed percentages on both passive info types, and the target fields on addInfo. I expect they are all float or int. If that holds, the generated arithmetic is the same.

Only these lines in this file need to change. No call sites or data formats change, because the values written into addInfo stay the same. The two blocks should stay parallel so that a future edit to one is easy to copy to the other. The odd tab spacing before `=` on the running-speed lines can stay as it is, so the edit stays small.

A test should compute the bonuses for a unit with known non-integer speeds and known percentages, through both the regular and the couple-passive paths. It should check that every speed and animation-speed bonus equals base × percent × 0.01f to float precision. It should also check that hp, attack power and defence bonuses are still truncated integers, including a case like the one in the comment where truncation drops a fraction. If the project compiles cleanly with no new warnings, that confirms the type assumption.